A combo box that a test maps itself is only checked for what its selection records as. Whether the base proxy also reports the box's items and the selected text through object data is untested. Cover that, so that reading items from a mapped control is pinned down alongside recording.

Today the mapped-combo test builds a map in a temp home folder and then asks the proxy for action data on the combo. It asserts that the recorded string is "Text=b;Index=1" and that the action is ACTION_SELECT. Nothing checks GetObjectData on that handle, so a mapped control could record correctly yet give back nothing when queried for its contents. I want the same test to also ask for object data. With selector 1 it should return the items joined by CRLF, "a\r\nb". With selector 2 it should return the selected text, "b".

I am extending the existing test rather than writing a new one, because it already has the map, the combo and the proxy in place. I rename it so the name covers items as well as selection. The format out-parameter is not asserted. What it should hold for these selectors still needs a look before I pin it.